The update-check code stores the server's reply in a variable called `updatedAvailable`. "Y" there means the software is up to date and "N" means a newer version exists, so the name says the opposite of the truth and invites wrong edits. Rename it so the name matches the meaning.

In this update check, the string returned by `Webclient.DownloadString(downloadUrl)` goes into `updatedAvailable`. The branches show what it really means. "Y" triggers "Your software is up to date." and returns. "N" downloads a new PDFTechLib.dll under a temporary name and goes on to a registry key under Software\RaldaTro\TextToPDF. A reader who trusts the name would read "Y" as "an update exists", the reverse of what the code does. That makes a misguided "fix" that swaps the branches likely. I am renaming the variable to `upToDate`, which matches the "Y" meaning.

The comparisons, messages and download stay exactly as they are, so behaviour does not change. I am not inverting the server protocol, since the server owns the meaning of Y and N. The CustomChecks setup check has the same misleading name, so I rename it there too. I also drop the pointless trailing `+ ""` from its URL, which leaves the URL string unchanged. A test only needs to confirm that "Y" still reports up to date and "N" still takes the update path.